The level scenes and the UI scene each build the player's skinned meshes and six face looks with their own private copies of the same code, and the copies have drifted. The level version gives its skinned renderers no mesh at all, while the UI version does, and the two assign materials differently. The level scenes also reset node rotation themselves when the shared node builder should do it for everyone. I want one shared way to build these pieces so both scenes produce the same skinned renderers and face sets, and future fixes land in one place.

Right now LevelScenes has its own static Skinned that makes one textured material per name and puts them on a new SkinnedMeshRenderer through sharedMaterials, but it never assigns sharedMesh. UiScene has a near-twin that does set sharedMesh from UiKit.Mesh(go.name) but assigns the array through materials. Both files also carry the same six-iteration loop that fills FaceGfxConfiguration.faces with the default, happy and sad textures for "face1" to "face6". Separately, LevelScenes.Node calls SceneKit.Node and then forces localRotation to identity, while SceneKit.Node only zeroes localPosition.

The drift is the real problem: level heads and body end up as skinned renderers with no mesh, unlike the UI player, purely because the copies evolved separately. I'll move one Skinned and one Faces helper into UiKit, since both scenes already lean on UiKit for Mesh, Material, Texture and FillTextures. The shared Skinned sets the blank mesh named after the node and uses sharedMaterials, so the UI player moves off instanced materials; I think that's fine for scene construction, and anything reading head.material still gets a material back, though that path is probably worth a look. The identity-rotation reset belongs in SceneKit.Node so every caller gets it; LevelScenes.Node then only sets position. The "player" node's Euler(-90, 0, 0) is still assigned after Node returns, so it survives.

Material order matters: the level heads put "mnb_pl_face" first because FaceGfxConfiguration reads the renderer's first material, and the shared helper keeps names in the given order. The UI heads only pass "mnb_pl_skin_head", and the UI body keeps its three materials without hair; I'm not changing what either scene asks for, only how it's built. Both call sites drop their private helpers, and LevelScenes no longer needs List for faces, though I should check whether other uses keep that import.

A test should pin down that the level shooter's head1 to head3 and body renderers now carry a sharedMesh named after their node, that head materials keep "mnb_pl_face" at index zero, that both scenes' FaceGfxConfiguration gets six entries with matching texture names, and that nodes from SceneKit.Node start with identity rotation while the level player still ends at -90 on X.